The dimension-level balance check in the GL posting service wrongly handles debit and credit totals that differ only by fractions. Such amounts are treated as matching, so unbalanced entries get through. The check needs to compare the full decimal amounts, so that only truly balanced entries pass.

Right now, when both `debit_sum` and `credit_sum` are non-empty, the code converts each to an integer with `Convert.ToInt32` before comparing. That loses the fractional part. `Convert.ToInt32` rounds to the nearest integer, using banker's rounding at midpoints, so totals like 100.40 and 100.10 both become 100 and the mismatch is never reported. Those entries pass the check. The error message already prints `debitSum` and `creditSum` as doubles, so a user who does get the error sees the real amounts.

I'll compare with `Convert.ToDecimal` rather than reuse the existing double values. Decimal keeps currency amounts exact, so the comparison can't flag a balanced entry because of binary rounding noise. Nothing else in this block needs to change. A test should cover sums that differ only in cents and expect status "false" with the dimension message. It should also cover equal fractional sums and expect no error.